The vertical profile drawn on the target surface does not line up with the drawn alignment segments. It appears shifted along the horizontal axis whenever the vertical has an offset, or the first segment does not begin where the alignment begins. The profile should sit at the right chainage, matching the chainage labels, which show the offset plus X.

Right now, when `targetSurfaceGeometry` is present, the cached profile is translated along X by `firstSegment.Geometry.StartDistanceAlong + vertical.AlignmentOffset`. If that value is `MathPrecision.AlmostZero`, the cached curve is used unchanged. The profile is built in horizontal-alignment distance starting at zero. The chainage labels display the vertical's offset plus X, so a point at drawing X stands for chainage `offset + X`. That means the offset has to be subtracted when placing the profile, not added. The base should also be the alignment's own start distance, `alignment.StartDistanceAlong`, not the first segment's. The first segment may not be where the alignment starts.

So I'll compute the shift as `alignment.StartDistanceAlong - vertical.AlignmentOffset`. The almost-zero branch can stay as it is. A start distance that equals the offset now correctly leaves the curve alone.

A test should use a non-zero start distance and a non-zero offset together. It should check that a profile point at a given chainage lands at the same X as the segment drawn at that chainage. I should also probably look at other code that places geometry against chainage, to see whether it uses the same convention.